When a valuable box that has absorbed valuables is extracted, the warehouse ends up with a single "ValuableBoxBundle" entry instead of the individual valuables that went into it. Players lose track of what they actually delivered, and the items are not listed at their original values. Extracting a box should record each absorbed valuable as its own warehouse item with its original value, and there should be a test that covers this.

The only file I'm touching is the test file. It already has a WarehouseCaptureTests class that checks the screen text lists cash and the warehouse count. I want a second in-process test that pins down the box behaviour. I can't see the capture code from here, so I still need to check whether the warehouse currently stores an extracted ItemValuableBox as one "ValuableBoxBundle" entry or already unpacks it. In either case the test states the rule I want to hold: no "ValuableBoxBundle" entry in MarketSync.Instance.CurrentState.Warehouse, and an entry whose OriginalValue equals the absorbed valuable's dollarValueOriginal.

For the setup I reset to single player, start a new run through HostGame.NewRun, wait for the level, and find the box with FindFirstObjectByType. Then I move valuable 0 onto the box position, step a few frames and assert that the valuable was destroyed, which confirms the box really absorbed it before extraction. I read the value before the object is destroyed, because reading it afterwards would fail on a null object. Comparing floats with == is acceptable here only because the value should be copied through without any arithmetic. The new class goes into the "InProcess" collection so it doesn't run in parallel with other game-state tests. It also needs the UnityEngine and RepoMarketHub.Networking usings.